The chemistry lesson tests mostly stop at a narration clip or a single button, and several lessons share one entry, so they never show that a lesson's App page can be worked through to its result panel. Each chemistry lesson should get its own entry that drives its controls, in order, through to the result panel. That includes dragging labels onto jars (OxygenProperties) and turning round-the-circle sliders. The burning lesson's formula check should also be reached through its App controls, not with pickers built by hand. Without this, a broken control or a missing scene join goes unnoticed.

Today the chemistry table packs pairs of lessons into one line, separated by semicolons. Most entries end after a narration clip, for example CompositionOfMatter with "_o2Btn>clip:character/caozuo_o2_1" or WoodReignition with "clip:character/jjdout". Only ImproveOxygenContent and WireBurningExperiment reach panel:ShowPanel. The Use helper understands five forms: a button press, a slider set to a value or max, an ArcSlider dragged past one end, a ChemistryItemCheck turned to an entry, and a Text waited on. It is private to this class.

There are two reasons the other lessons cannot reach their result panel. First, OxygenProperties finishes by dragging each gas label onto its jar through QuickDrag, and Use has no syntax for a drag. Second, a lesson in this set uses a CircleSlider, which the control lookup ignores because it only matches Slider, ArcSlider, ChemistryItemCheck and Text. I plan to give each lesson its own line, listing its full sequence of presses ending in panel:ShowPanel.

For drags I will use "item@target". I check the split on '@' before anything else, because a drag entry contains no '='. The drag part looks up both transforms with AppLesson.Child. It calls DragStart with a fresh Gesture, moves the item to the target's position, runs two frames, calls DragEnd, and runs two more frames, so the lesson's onDragEnd sees the item lying on the target.

For the CircleSlider I will widen the arc case instead of writing a new one. Both controls are driven the same way: pointer enter and down, five steps of mouse positions on a radius-100 circle around the control with x mirrored, pointer up, and then a check that the lesson has hidden the control. The only difference is the angle range. An arc still goes from startAngle to endAngle plus 15, or the reverse minus 15. A circle goes from 2 to 358 degrees, which is round from its start to just short of it, so the drag does not wrap back past the start. The doc comment gets both new forms.

WoodReignition repeats the same refresh-and-relight round three times. I build that part with string.Concat over Enumerable.Repeat so the entry stays readable. That relies on System.Linq, which the file probably already imports since it calls First. Use also becomes internal, because the burning lesson's formula test in the other test file now drives btn1, the arc slider, btn2, slider2 and the pickers through it. The scene rig has to keep pace with these tests. It needs the 0..10 range for S_BurnTestController.slider and the 0..100 range for MeasureOxygenContent._dianHonglinSlider. It needs LiquidDrugsAccess's audio-end join to showPanel. Controls the code shows for itself must stay hidden until then, or the "wait until active" step would pass too early. A top-level chemistry lesson also needs its panels.

The tests should pin down that every chemistry lesson, run from its named page, reaches ShowPanel through its own controls. The tick on each slider wait still holds: Use asserts within 10 seconds that the control becomes active, and that arc and circle sliders are hidden after the drag. A drag that fails to land, a wrong range, or a missing join should show up as a timeout on that specific press, naming the press that failed.